Two private methods in the form's tree-view drag-and-drop code are misspelled: "Ohter" appears where "Other" is meant, in the helper that moves a race series to another stage and in the one that moves a race to another race series. In the stage database update handler, a local list of table types is also named with a lowercase "list" where the rest of the code uses "List". None of this changes behaviour, but the names are confusing and hard to search for. They should be spelled correctly, and drag-and-drop and stage uploads must behave exactly as they do now.

The tree-view drag-and-drop handler has two private helpers, MoveRaceSeriesToOhterStage and MoveRaceToOhterRaceSeries. Both clone the source node and move it under the destination. Their doc comments say the moved item ends up as the last child and that the affected parents are renumbered. The drop handler chooses between them by checking whether dstTreeNode.Tag is a DocStageEntity or a DocRaceSeriesEntity, and then checking the copied node's Tag. The code works. The problem is only the "Ohter" typo, which makes anyone searching for "Other" miss these methods.

The stage-upload handler has a similar small flaw. It reads formStageUpdateDB.UpdateTableTypeList into a local called updateTableTypelist, uses that local in the guard 0 < ... .Count so that an empty selection uploads nothing, and then assigns it to dbUpdater.TypeList. The property is spelled with a capital L and the local is not, which is inconsistent. I'll rename the local to updateTableTypeList to match the property.

I'm renaming rather than adding correctly spelled wrappers or aliases. All of these are private methods or locals, so nothing outside the class can depend on the old names, and keeping both spellings would only add clutter. Each method has one call site in the drop handler, and each rename has to be made at both the declaration and that call site. The local is used in three places: its declaration, the Count guard and the TypeList assignment. All three have to change together or the code won't compile. Because the compiler catches any reference I miss, the rename carries little risk.

Other files are probably part of the same cleanup. Before finishing, I'll search the project for other places where "Ohter" is used, whether in identifiers, comments or designer-generated event wiring. Private methods can't be called from other classes, but they could be referenced by name through reflection or string-based hookups. That's unlikely for these helpers, but a quick search costs nothing. I'll keep the doc comments as they are, since they already describe the behaviour correctly.

No new test is needed to pin down behaviour, because none changes. The meaningful check is that the project builds and that any existing drag-and-drop tests still pass. If someone checks by hand, they should drag a race series onto a stage, drag a race onto a race series, and run a stage upload with no tables selected. In each case the moved node should land as the last child with both parents renumbered, and the empty upload should still do nothing, exactly as before.